When the multiplayer connection drops mid-match and the game tries to rejoin, the rejoin attempt does not work reliably. The connection cleanup that runs on a disconnect undoes what the reconnect sets up. The rejoin should actually work, and if it fails the player should be taken out of gameplay rather than left stuck.

Today OnTTServerEvent first forwards the event to OnServerEvent subscribers. Only after that does it switch on the event and, for Disconnect, ConnectTimeout and the related cases, call CleanupServerConnection and set _state to MainScreen. The gameplay listener reacts to the disconnect by calling ReconnectToMultiServer. That reconnect hooks the listeners for the new attempt. Then control returns, and the cleanup immediately unhooks them and resets the state. So the rejoin is orphaned and its later events are probably never heard. The cleanest fix is to reorder: run the cleanup and state reset first, then notify subscribers. Any subscriber that reconnects then starts from a clean slate. I prefer this to adding a "reconnecting" guard inside the cleanup, which would spread rejoin knowledge into this class.

Because the rejoin's own outcome now reaches the gameplay side, the listener elsewhere needs a branch. While _attemptingReconnect is set, a ConnectTimeout, FailedToConnect or Disconnect should call OnGamePlayLostConnection instead of looping. One thing still to check is whether other OnServerEvent subscribers relied on _state not yet being MainScreen when they are notified. A test should drop the connection mid-match and pin down two things. A successful rejoin keeps the listeners attached. A failed rejoin ends in the lost-connection path exactly once.